When a dictionary node has no value for an attribute, `GetAttributeValue(name)` returns an empty string, even when the schema declares a default for that attribute. That default can be a fixed `DefaultValue` or a `DefaultValueExpr` computed from another node. Reading a node should return the schema default in that case. Only attributes the schema gives no default should still read as empty.

Right now the single-argument `GetAttributeValue` passes `string.Empty` to the two-argument overload. That overload returns the default whenever `FindAttribute` finds nothing. The schema never gets consulted, so a merged `Variant` node with no `Caption` reads as "", not "Default". A `Variants` node with no `Current` reads as "", not its parent ListView's ID. I'll resolve a missing attribute through `Core.DictionaryHelpers.DefaultValueHelper.GetDefaultValue(this, name)`, but only when `Dictionary` is non-null. A detached node has no schema to look in. If the helper returns null, the method falls back to `string.Empty`.

The two-argument overload stays a literal lookup for callers that want the raw value. `GetAttributeBoolValue`, `GetAttributeIntValue` and `GetAttributeEnumValue` now call the single-argument form, so they also see schema defaults. An empty or unparsable value still drops to their `defaultValue`. The schema side probably needs each element to map to one `NodeSchema` instance, cached on `Schema`, so that schemas can be compared by reference when looking up defaults. The test should merge a schema with a fixed `DefaultValue` and a `DefaultValueExpr`. It should then check that `Caption` reads "Default", `Current` reads "L", and an attribute with no schema entry still reads "".